The plot toolbar designer code wraps the gdiCharSet argument of Font constructors in a redundant ((byte)(0)) cast, and some code-behind casts anonymous delegates to Action without need. This adds noise to the code and may draw analyzer warnings about redundant casts. The wanted outcome is cleaner initialization code with exactly the same runtime behaviour.

Right now the display-mode drop-down button builds its bold font with AppearanceObject.DefaultFont.FontFamily, 8.25F, FontStyle.Bold, GraphicsUnit.Point and ((byte)(0)) as the character set. The Font overload whose last parameter is a byte accepts the literal 0 directly, because a constant int that fits in range converts implicitly. So the cast changes nothing. I'll pass a plain 0 here and in the other plot toolbar controls that use the same pattern, such as m_checkButtonTrends, m_checkButtonBaseline, m_checkButtonCompensation and m_comboBoxDisplayMode. Where BeginInvokeInMainThread or ExecuteTask receive delegate bodies wrapped in (Action), I'll drop that cast as well.

I'm choosing to keep the designer layout as it is rather than regenerate it, so the diff stays small. One thing I still need to check is whether the designer re-emits the cast on its next save. A probable edge case is a method with several delegate overloads: removing (Action) could make the call ambiguous, so I have to confirm each call still compiles. A test, or at least a build, should confirm that these controls still get the same font family, size, style, unit and character set 0 as before.